Rooms that hold only a chest, portal or shop are treated like fight rooms on first entry: the gates slam shut, the door sound plays and the wave system starts, even though nothing there needs clearing. The player can end up sealed in a room with no way out. Only fight rooms and the boss room should lock the player in; other rooms should just bring their contents to life.

On first entry, CheckUserIn now skips everything only when fightDic, standByList and reward.monster are all empty. Otherwise it shuts the gates, plays door_close_desert, enables every NPCBase in fightDic and calls GameManager.Mob with room.waves. A chest, portal or shop is built asleep into fightDic alongside the first wave, so a room holding one of them counts as non-empty. That sends it down the full lock-and-wave path, and the only way out is OpenDoor, which GameManager calls once the room is cleared. In a room with nothing to fight, that probably never happens.

Tuning the emptiness test would not separate a chest from an enemy, because both sit in fightDic. The room's type already says what kind of room it is, so I will key on that. Every room, once entered, enables what is in fightDic, which is how the chest, portal or shop wakes. After that, only types "A", "B" (fight) and "C" (boss) shut the gates, play the sound and call Mob. One side effect: entered is now set even for a truly empty room, which looks harmless. I still need to check which other type codes exist, so none that should fight is left out. A test should enter a shop or chest room and assert the gates stay open, its contents are enabled and Mob is not called. It should also check that an A, B or C room still closes and starts its waves.